The employee bank account table definition (RACHUNEK_PRACOWNIKA) no longer builds against the reworked shared table-definition model. The sibling definitions for banks, contractor accounts and company accounts are being brought onto the same model in step. This one still uses the old constructor arguments, the old upper-case column type names, the old identity and id flags, the old generator namespace and the old post-export query source. It should describe the same table in the current vocabulary: same columns, lengths, precisions, defaults, nullability, unique constraint and post-export update. The migration tool can then build and load employee bank accounts as before.

Right now the definition builds its TableData with the named arguments tableName, identityField and tableDefinitionFolder, passing TableData.TableDir.Kontrahent as the folder. Its columns use ColumnDataType members spelled NUMERIC, VARCHAR, BIT, UNIQUEIDENTIFIER and BIGINT. ID_RACHUNKU is flagged with isIdentity and isIdColumn. The file imports SyvaNix.Definitions.DataGenerators, and the post-export query that copies ID_RACHUNKU back onto PRACOWNIK is tagged ExportQuerySource.Sql. All of that belongs to the model being replaced. The sibling files for BANKI, RACHUNEK_KONTRAHENTA and RACHUNEK_FIRMY already show the target shape, so I follow them rather than invent anything.

The constructor becomes name "RACHUNEK_PRACOWNIKA", parent "PRACOWNIK" and root "Kontrahent", a plain string root just as BANKI and RACHUNEK_KONTRAHENTA use. The generator import moves to SyvaNix.Definitions.DataGeneratorDefinitions. The query source becomes ExportQuerySource.MsSQL, since the statement is T-SQL with an UPDATE ... FROM join. The SQL text itself stays untouched.

For ID_RACHUNKU, isIdentity maps to isAutoIncrement and isIdColumn maps to isPrimaryKey, keeping isNullable false and precision 18 and scale 0. That matches how RACHUNEK_KONTRAHENTA marks its ID_RACHUNKU. The type names become Numeric, Varchar and UniqueIdentifier with unchanged lengths: 3, 100, 2, 100 and 50 for the varchar columns.

The two less mechanical mappings are BIT and BIGINT. The new enum expresses flags as TinyInt, which is how RACHUNEK_KONTRAHENTA now declares AKTYWNY, NRB and RACHUNEK_VAT. So AKTYWNY, NRB, RODZAJ_RACHUNKU and RODO_ZANONIMIZOWANY become TinyInt. The "0" defaults on NRB, RODZAJ_RACHUNKU and RODO_ZANONIMIZOWANY and the not-null setting on RODO_ZANONIMIZOWANY stay as they are. RODO_DATA moves from BIGINT to Integer, keeping isNullable false and its default expression "[dbo].[WAPROERP_Func_DateTimeToClarionDate](getdate()-(1))". A Clarion date is a day count, so it probably fits comfortably. Still, I want to confirm what Integer maps to in the new type-to-SQL translation, and check that nothing downstream compares this column as a 64-bit value.

I don't reach for a compatibility shim or aliases on the old enum and constructor. The other definitions are migrating in the same pass, and keeping two vocabularies alive would let future definitions drift between them. The UniqueConstraints entry on ID_PRACOWNIKA and NUMER_RACHUNKU stays exactly as it is, along with its comment about duplicate pairs violating it on load. ID_PRACOWNIKA, SYM_WALUTY, ID_BANKU and the other nullable columns keep their nullability. The parts of the file between the columns and the post-export query probably also touch generator types from the renamed namespace. I need to look over that region so that nothing still refers to the old names once the import changes.

A test should build this TableData and pin down several things. It should check the name, parent and root. It should check that ID_RACHUNKU is the only auto-increment primary key. It should check each column's type, length, precision, scale, nullability and default against the previous definition, with the BIT-to-TinyInt and BIGINT-to-Integer substitutions made explicit. It should also check that the unique constraint covers exactly ID_PRACOWNIKA and NUMER_RACHUNKU, and that the post-export command carries the MsSQL source with the same UPDATE text. Comparing the generated CREATE TABLE output against the one produced before the migration would catch any unintended type drift.